When one of the dialogs in ImpressionScribe.Dialogs opens with no database loaded, no lesson selected, or a lesson missing from the database, it shows a message box. Afterwards the dialog fails instead of going away. I want the dialog to close cleanly after the message so the user can carry on.

In these dialogs the setup code checks StateData.Database, StateData.Lesson and the looked-up dbLesson (or a local database). If any of them is null, it shows a message box, calls Close() and returns. That code probably runs from the constructor, before the caller calls Show or ShowDialog. WPF does not allow showing a window that has already been closed, so the caller's later show call throws. The user sees an exception instead of a quietly dismissed dialog.

I'll keep the message box where it is and the early return. In place of the direct Close() call, each branch subscribes to Loaded with a handler that closes the window, so closing waits until the window is actually shown. I'll note why in a comment on the first branch. All five early-exit branches get the same treatment. One alternative is to have callers check these conditions before constructing the dialog. That would mean touching every caller, while this fix stays inside the file. A test should construct each dialog with a null database or lesson, call ShowDialog, and check that it returns without throwing and that the window ends up closed.